Tile speed stalls as distance grows: it stays flat between 2500 and 5000 meters and between 12500 and 20000 meters, so later tiers start late. Separately, picking up a berserk or dash power-up while one is already active ends the effect early, because the first timer still runs out. Each new pickup should give its full duration.

In SetTileSpeed, the second and third terms clamp gameManager.meters minus an offset (2500, then 10000) to ranges whose lower bounds are 2500 and 10000. Subtracting the offset shifts each tier's start: the 2500–10000 term only begins growing once meters reaches 5000 and tops out at 12500, and the 10000–100000 term only begins at 20000. The first term already saturates at 2500 meters (sqrt of 2500 is 50), so speed plateaus in those gaps. If I clamp meters itself to each range, the tiers line up back to back at 2500, 10000 and 100000. The "- 50f" and "- 100f" subtractions then still make each term zero at its lower bound, so the curve stays continuous.

ProcessBerserk and ProcessDash start a new ProcessStopBerseker or ProcessStopDash each call, and the old coroutine is still pending. Its earlier timeout probably clears the mode flag while the newer effect should still be active. I can't stop a coroutine started from an IEnumerator instance without keeping a handle. Here I start the coroutine by name and call StopCoroutine by the same name first, since stopping by name only affects coroutines that were started by name. Names must match the misspelled method exactly. Tests should pin down two things. First, speed rises right after 2500 and after 10000 meters. Second, a repeat pickup keeps the mode on for the full new duration.